The service code still uses the old UCBook.Platform.Core.App namespace for MyApp, WebClient and WebRequest. It also still uses the Microsoft.Practices.Unity container API. The platform assemblies now publish these types under DorlaTo.Platform.Core.App, and the newer Unity package publishes the container types under the Unity namespace. Until every service class moves over, the solution will not build against the updated platform and container packages. Each call that resolves a WebClient from the container and posts to "appRequest" should work exactly as it does today, with only the namespaces it depends on changed.

This service class gets its networking from the platform layer. Each public method checks its inputs and returns early with null, false or nothing when they fail. Otherwise it fetches the Unity container through MyApp.ServiceLocator, resolves a fresh WebClient, builds a WebRequest such as "res_Down", "res_DeleteShare", "res_getUpInfo" or "res_Check" against "appRequest" with Method.POST, and sends it. The container is looked up on every call and the client is never stored in a field. I am not changing any of that.

The problem is purely about references. The file imports UCBook.Platform.Core.App and Microsoft.Practices.Unity, and every resolve call spells out Microsoft.Practices.Unity.IUnityContainer in full. Once the platform types live in DorlaTo.Platform.Core.App and the project references the newer Unity package, where IUnityContainer and the Resolve extensions are in the Unity namespace, none of these names will bind. So I swap the using for UCBook.Platform.Core.App to DorlaTo.Platform.Core.App and the using for Microsoft.Practices.Unity to Unity. Then I rewrite each fully qualified IUnityContainer reference as Unity.IUnityContainer.

One alternative is an alias at the top of the file so the long names keep compiling. I am not doing that, because it would leave the old vendor prefix in the code and sit oddly next to the other files. Another alternative is dropping the full qualification and writing plain IUnityContainer, since the using already brings it in. That is a reasonable cleanup, but keeping Unity.IUnityContainer makes the change mechanical and easy to review, and it matches what the sibling resource and transfer helpers do. I also leave the resolve-per-call pattern alone, even though a field would be tidier. Whether clients are shared depends on the lifetime registered in the container, and the comment above the first call says the client is resolved on every call rather than kept in a field.

There is a subtle risk with the name Unity itself. Unity is now both a namespace and the prefix on the qualified type. If anything under DorlaTo defines a type or namespace called Unity, then Unity.IUnityContainer could bind to the wrong symbol. I probably need to check that, and use a global:: prefix if it happens. The Resolve<T> call is an extension method in both Unity versions, so it only keeps binding if the Unity using is present. Named resolves and InjectionMember live elsewhere: InjectionMember and InjectionConstructor move to Unity.Injection, which matters for the code that re-registers WebClient with the host. This file does not use them.

The same rename has to happen wherever the old names appear. That includes the TortaZa client helper, the FenvivioOauth SetWebClient, the core view model that re-registers WebClient with an InjectionConstructor, the resource helper that resolves "ResourceTaskManager", and the ModelService locator that resolves "TransferHelper". UCBook.ICore.* also moves to DorlaTo.ICore.*. The package references in the project files need to point at the new Unity package. Anything that still imports UCBook.* will show up as a compile error, so the build itself acts as the checklist.

For testing, the build passing against the new assemblies is the first gate. Beyond that, a test should register WebClient in a Unity container through MyApp.ServiceLocator, call one of these service methods with valid input, and confirm that a WebClient is resolved and the expected interface name is posted to "appRequest". It should also confirm that the early-return paths still return null or false without touching the container. If the service locator were wired to the wrong container type, resolution would fail at runtime rather than at compile time, so that runtime check is the one that matters.